The JSON-to-XML converter keeps every element it has ever mapped to a JSONObject, across all ToXml calls on the same instance. Each new document should start fresh and hold mappings only for the latest document. That keeps memory from growing with repeated conversions and keeps lookups tied to the current document.

Today the element-to-object map `_objectMap` only ever gains entries. While building elements, each JSONObject value gets its newly created XmlElement added to the map, and the comment there says so outright: the map keeps the elements of every earlier ToXml call. Both ToXml overloads, for a JSONObject and for a JSONArray, create a new XmlDocument but leave the map as it was. So calling ToXml again, or anything that rebuilds the document, such as ToString or a select, probably piles up stale elements from documents nobody uses anymore. That costs memory and makes the map's size meaningless.

The fix is to clear `_objectMap` at the start of both ToXml overloads, right after the new XmlDocument is created. I'll also rewrite the comment on the Add call. The Add can still never hit a duplicate key, because each element is brand new. A test should use a subclass that exposes the map's count. It should check that after a ToXml and a select the count equals the number of JSONObjects in the latest document, and that the count stays the same after a later ToString.